Deleting reminders for a remindee misses rows whose reminder category (提醒类别) is empty when the caller passes no reminder type. Those stale reminders stay in place. A null reminder type should match rows whose category is null, so these deletions work like any other.

When deleting, the code builds a DataTable.Select filter for each remindee from source ID, function code, remindee, principal and reminder type. The type is always compared as 提醒类别='…'. With a null remindType, EscapeFilterValue probably yields an empty string, or may not handle null at all. Either way, an equality test in a Select expression never matches DBNull, so rows stored with a null category never come back and nothing is deleted. Mapping null to an empty string would not help for the same reason. The filter has to say 提醒类别 IS NULL when remindType is null and keep the escaped literal otherwise.

The same filter is built in two other places, which use EscapeFilter on remindType and FilterLiteral on this.remindType. They need the identical branch so every deletion path behaves the same way.

A test should check four things. With a null type, a null-category row is deleted. A row with a non-null category is left alone in that case. A non-null type still matches only its own category. A type containing a quote is still escaped correctly.